When a skill fires a projectile at a distant target, the projectile spawns far away from the shooter, offset by five times the full distance to the target. Projectiles should appear just in front of the shooter, at a consistent offset along the aim direction, however far away the target is.

The caller computes `direction` as the raw vector from the start to the target. It only shoots when `Manhattan(direction)` exceeds 3, and it passes that unnormalized vector straight into `ShootProjecile`. Inside, the spawn position is `startPosition + (0, -8) + direction * 5`, and the comment there even admits the direction is not normalized. So a target 100 units away puts the projectile roughly 500 units out. The facing from `direction.Angle()` is unaffected, because the angle ignores length. Whatever else the method does with `direction` after that point, such as velocity, still needs a look.

I could normalize inside `ShootProjecile`, but I'll normalize at this call site with `Vector2.Normalize(direction)`. That keeps the distance check working on the raw length, which it needs. I'll also update the comment so it says callers pass a unit vector. The Manhattan check above 3 already rules out a zero vector, so normalizing cannot produce NaN here. Any other callers of `ShootProjecile` should probably be checked to confirm they also pass unit vectors. A test should show that the spawn point sits about five units from the offset start whatever the target's distance, and that the facing angle does not change.